The end-to-end tests switch off the tournament's full-damage disqualification because the AI driver's brushes against the barriers add up to 100% damage. That workaround hides the real rule. A race the AI finishes should stay completed with the tournament's damage rule as seeded.

Right now the SignedIn helper sets more_than_hundred_disqualify to false on the Live Cup, next to turning off check_in_buffer, setting two laps and moving the start time. The comment on that line says the fences the AI brushes add up to full damage. The Start helper in the other test class does the same for whichever tournament it seeds, and its summary says the same thing. Both are working around the AI driver: its contact with the barriers wrecks the car, and the disqualification rule then ends a race that should count as completed. I'd rather deal with that at the source so the AI no longer piles up that much damage, probably in the AI driver or in how damage builds up.

Keeping the override is the easy path, but then no AI-driven test ever runs with the rule on, so a real disqualification regression would go unnoticed. I'm dropping the overrides in both helpers and trimming both doc summaries so they no longer mention damage. I still need to check what the seed sets for trn-live-cup and the other tournaments, because the rule now applies as seeded. The tests should pin down that a race finished by the AI, on the short track and over two laps, ends completed and not disqualified.